In the guild wages window, pressing send with an empty or non-numeric amount throws an exception instead of doing nothing. The send should be refused quietly for invalid input, just as it is already refused once wages have been sent, and the window should stay open.

ClickSend checks that donateVal exists and that GameCenter.guildMng.HasSendWages is false. It then passes int.Parse(donateVal.text) to C2S_RequestSendHowmuchWages and hides GUIType.GUILDWAGES. The comment above it even admits that int.Parse throws on empty or non-numeric text. So a blank field, or stray characters in it, raise a FormatException out of the click handler. Text too large for an int would likely raise an OverflowException the same way. No request is sent and the window is not hidden.

I'll parse with int.TryParse into a local and add it as a third condition in the existing guard. Invalid text then goes down the same quiet branch as the already-sent case, and the window stays open. This is simpler than catching exceptions. Negative or zero amounts still pass, as they do today; whether they should is a separate question. A test should check that empty and non-numeric text send nothing and leave the window open, and that a valid number sends that value and hides the window.